The formation and partner code is cluttered with casts that convert values to the type they already have or would be converted to anyway. Examples are the partner's breakthrough and awakening levels, its level, the bond's defined id, and a reward id already parsed as uint. This noise makes the cost and eligibility checks harder to read and review. The wanted result is the same checks without the redundant conversions, giving identical results for breakthrough, awakening, bond and cost lookups. Related UI screens should get the same cleanup.

In FormationManager, the breakthrough check passes (int)p.tplevel + 1 to Advanced.GetPartnerAdvanced and compares ac.m_nMinLevel against (long)p.m_nLevel. The awakening check passes (int)p.jxlevel + 1 to GuWu.GetGuWuGrowth. The bond check tests yflist.Contains((uint)jibanData.m_uDefineID). The cost parser calls RewardManager.GetRewardItem with (uint)nArg2, even though nArg2 was just declared uint from uint.Parse. That last cast clearly does nothing. The others probably do nothing either: the fields most likely already have types that convert implicitly to the parameter or comparison type.

My plan is to drop only these casts and keep every cast that does real work. One example is (int)p.m_Config.m_nGuWuID, which stays. Another is the (RewardManager.ERewardType) enum conversion, which is needed. The compiler guards this cleanup. If tplevel or jxlevel were a type that does not convert implicitly to the parameter type, the call would fail to build rather than change meaning. Still, I need to confirm the field types so that overload resolution and the comparison in ac.m_nMinLevel <= p.m_nLevel come out the same. An implicit widening to long gives the same ordering as the explicit cast did. The same kind of edit applies in the shop, awakening, formation-attribute, item-detail, partner-list and select screens. The calls to GuWu.GetGuWuGrowth there should stay consistent with this file.

Nothing here should change behaviour, so a test should pin down that nothing moves. Breakthrough eligibility should still follow the min-level check at tplevel + 1. The awakening cost lookup should still use jxlevel + 1. A partner already in yflist should still return 0 for the bond. Cost entries with a count of 0 should still be skipped.